In LoadSessionDataFile, the local variable userFolderCreated holds the latest sessionData write time, not a folder creation date. That misleads anyone reading how the user folder gets picked. Rename it to match what it holds, with no change in behaviour.

LoadSessionDataFile walks the subfolders of the app data root. For each folder that has exactly one file matching sessionData, it compares that file's LastWriteTime against a running maximum and, when it is newer, records the folder name in FileSystem.userFolder. The running maximum is named userFolderCreated, which suggests a directory creation timestamp. The code never reads a folder's creation time; it only tracks the newest sessionData write. The name therefore misdescribes the selection rule, and someone could wrongly "fix" the logic to match the name.

I'll rename it to newestSessionWrite and leave the starting value of DateTime.MinValue, the strict greater-than comparison and the assignment untouched. The helper GetFullPath is getting the same treatment of clearer local names alongside. A test should only confirm that the folder whose sessionData was written most recently is still the one chosen.